The repository data client opens a service client for every remote call but never closes it. Whether the call succeeds or throws, the channel is left open until something else reclaims it. Under steady use, such as pings, module listings and check-in sessions, this can pile up open connections and run into service throttling or connection limits. Every call through this client should release its connection when it finishes, on success and on error alike. A faulted channel must not cause a second exception that hides the original error or breaks the profiler and logging cleanup.

Each public method in this class follows one pattern. It records a start time, obtains a client, makes the remote call inside a try, and in the finally block logs an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(CHECKPOINT). The first method uses the same finally but has a comment instead of the log line. That comment says the finally exists so the profiler checkpoint is closed on every exit path. Nothing in any finally touches the client itself, so the WCF channel behind it is never closed or aborted. Each call therefore leaves a channel open until a timeout or the garbage collector deals with it. With connection limits and throttling, that could make long-running use degrade.

The finally block is already the one place every exit path reaches, and `client` is evidently in scope there in each method, so releasing the channel belongs there, after the profiler Done call. Wrapping each call in a using block is tempting, but WCF's Dispose calls Close. On a faulted channel, Close throws, and that exception would escape the finally and hide whatever the service call threw. I also don't want to restructure about forty methods when a one-line addition to each finally fits the pattern already there.

So I'll add one private static helper and call it from every finally. It takes the client as object and casts it to ICommunicationObject. That way it doesn't depend on the concrete generated client type, and if the value is null or not a communication object, it returns without doing anything. If the State is Faulted it calls Abort. Otherwise it calls Close. Close can still throw, for example on a timeout or if the channel faults during the close handshake, so the whole thing sits in a try/catch that falls back to Abort. The helper must never throw. A throw from inside the finally would replace the caller's exception or turn a successful result into a failure.

Some edge cases follow from that. If creating the client failed before assignment, the variable is probably still null, and the null check covers it. A channel that was never opened is in the Created state, and Close on it should just move it to Closed. Putting the call after ClientsProfiler.Done means the checkpoint is closed before any channel teardown happens, which keeps the promise in the existing comment. The log line is also written before the close, so the reported duration leaves out teardown time, which matches what it measured before.

What else has to change: the call must be added to every method's finally, including Ping, PingWithoutUserContext and SendRepositoryEntityChangedNotification. Missing one would leave a leak. I should still check how `client` is obtained in each method. If any of them share a cached client across calls instead of creating a fresh one, closing it here would break later calls. The per-method variable suggests a new client per call, but that needs a look. The file probably needs System.ServiceModel in its usings for ICommunicationObject and CommunicationState. The Binding property already refers to System.ServiceModel types by full name, so the assembly is referenced.

A test should pin down three behaviours using a stub that implements ICommunicationObject. After a successful call, Close has run and Abort has not. When the stub reports Faulted, Abort is called instead of Close, and the original service exception still reaches the caller unchanged. When Close throws, the helper falls back to Abort and the method's own result or exception is unaffected. It is also worth asserting that the profiler checkpoint is still marked Done in each of these cases.